The settings page loses user choices in two places. After switching the interface language, the delete method and free-space method dropdowns both fall back to their first entry, and that fallback is saved as well, so the methods the user picked are gone for good. Separately, on a fresh install, checking one more drive for free-space wiping throws away the system drive, which was shown pre-checked. The page should keep what the user sees: the chosen methods should survive a language change, and the free-space drive list should keep every drive that is checked on screen.

BindDeleteMethodComboBox and BindFreeSpaceMethodComboBox set the combo's DataSource to a freshly localized list, then assign SelectedValue from ServiceLocator.Settings. Setting DataSource selects the first item, and the SelectedValueChanged handler stores that value and saves it. So when the rebinding runs after a language change, Settings.DeleteMethod (or FreeSpaceMethod) is already overwritten before the method reads it back. The fix is to capture the setting into a local before touching DataSource and restore from that local afterwards. I could suppress the handler with a flag or detach and reattach the event, but reading first is smaller and leaves the handler alone. The transient save of the first item still happens, but the final assignment writes the right value back.

In the drive check handler, a null FreeSpaceDrives means nothing was saved, and DriveListViewItem then pre-checks only the system drive. Today the handler replaces null with an empty list, so the first check or uncheck acts on an empty list and the on-screen system drive is silently dropped. Instead I seed the list from FreeSpaceDrivesListView.CheckedItems. Because ItemChecked fires after the state changes, that snapshot already includes or excludes the clicked drive. The add/remove logic below must then not add a duplicate, which is worth a look. I also save immediately so the seeded list persists.

A test should set both method combos, switch LanguageComboBox to another culture, and assert both the combo selections and Settings.Load() still hold the chosen methods. The test should then reset the culture afterwards.